The CSV import dialog and the "Update from database file" dialog always open in the user's documents folder, built by hand. They should instead open in the application's configured default location, so that all file dialogs start in the same folder.

Right now the import handler and the append handler each build their starting folder by joining `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)` with "\\documents". That string is duplicated and hardcoded. It also assumes the documents folder sits under the profile with that exact name, which is not true when Documents is redirected or localized. And it ignores `defaultPath`, which the class already has and presumably other dialogs use. The fix is to assign `defaultPath` to `InitialDirectory` in both places so every dialog opens in the same spot.

I am not swapping in `SpecialFolder.MyDocuments`, because that would still leave two separate literals to keep in sync. Where and how `defaultPath` gets set still needs a look. If it can be empty or point to a missing folder, the dialog falls back to its own default. A quick check should confirm that both dialogs open in `defaultPath`, and that changing `defaultPath` moves both of them.